Under Mono, once System.Web starts up (a page or a request context), ConfigurationManager reads the site's configuration instead of the assembly's. The 'MaxBlox' connection string is then missing and database calls fail. Database access should keep working after System.Web is running.

Today HDDatabase.OpenConnection looks up ConfigurationManager.ConnectionStrings["MaxBlox"] on every call and throws ConfigurationErrorsException when it is null. Under Mono the lookup goes to the site's configuration once System.Web is running, so later calls stop finding the entry even though earlier ones succeeded. Since the configuration does not change while the application runs, I read the value the first time it is needed and keep it in a static field. Every later connection reuses it. The missing-setting error stays for the case where the first read fails. This only helps if the first read happens before System.Web starts. Two unsynchronised threads could both do the first read, but they get the same value, so that is harmless.

The test helper Sql reads the same setting, so it needs the same caching. I also add a setup fixture that calls both HDDatabase and Sql once before any test, so the string is captured early. A test that exercises a database failure should then show the database's own message, for example one naming control_seq, and not a configuration error.